When a branch is drawn as a non-circular outline, the left and right lower points land in the wrong place. They are shifted twice, once by the center offset and again by the first center point. The shape should sit correctly at its center point, matching how circles are placed.

In the non-circle path, leftPoint and rightPoint come from GetLeftPoint and GetRightPoint, and center is added to each of them. The code then builds pointLeftLowOrig and pointRightLowOrig by adding centerPoint1's X and Y to those points. That means the position is offset twice, once by center and once by centerPoint1. The circle branch uses only centerPoint1 as its center, which suggests the helpers return offsets relative to the branch and centerPoint1 should be the single anchor. I still need to check how center relates to centerPoint1, but the doubled translation is probably the cause.

I'll drop the center addition and keep the centerPoint1 offset. That keeps things consistent with the circle case and with how the later points are built. Removing the centerPoint1 addition instead would disturb code further down that probably assumes those coordinates. A test should check that the left and right low points equal the helper offsets plus centerPoint1, including when center is not the origin.